The mouse-event forwarding methods in the DataMatrixAxLib event sink (LButtonDown, LButtonUp, MouseMove, LButtonDblClk, RButtonDblClk, RButtonDown, RButtonUp) take three integers named only a, b and c. Anyone wiring up handlers, or reading the code in IntelliSense, has no idea which value is the key/button flags and which are the coordinates. One comment even says the meaning is whatever the control's event uses. The parameters should have descriptive names so their roles are clear at the call site. Behaviour must not change, and the values must be forwarded in the same order.

Each of these seven public methods checks whether its delegate field, such as m_LButtonDownDelegate or m_MouseMoveDelegate, is non-null. If it is, it invokes the delegate with the three ints in the order received. The names a, b, c say nothing. The comment in LButtonDown admits the values are simply passed through in the control's order. That order matches the classic MFC/Win32 mouse handler shape, which is a flags word followed by the x and y coordinates. So nFlags, x, y are the natural names and match what a C++ developer of the control would expect.

I am only renaming parameters, not reordering or wrapping them. The order stays a→nFlags, b→x, c→y in every method, so forwarding stays identical and existing delegates keep working. Because C# parameter names are part of the public surface for named arguments, any caller that used a:, b: or c: would break. That seems unlikely for event-sink methods invoked by the COM/interop layer, but I should still grep the project for such calls. I am not changing the delegate type signatures here. Their parameter names probably deserve the same treatment, and that is worth a look, but it is separate from these methods.

I considered introducing a struct or a point type for the coordinates. That would change the public signature and break interop expectations, so renaming is the right scope. The comment about pass-through still holds and can stay. A test would attach a delegate to each event, call the method with three distinct values, and assert the delegate receives them unchanged and in order. A second check would confirm that a null delegate does not throw.